When a patient card is created or changed, the server is supposed to send the patient to the IEMK PIX manager. Today it cannot do this, because nothing builds the PIX data object for a card's patient. The card handlers and the IEMK sender's patient send have no patient data to pass on. The wanted outcome is a PIX data object built from the card. It should carry the card's clinic code and the patient's SNILS. When the SNILS is missing or does not have 11 digits, the build should fail with the usual error message instead of sending bad data.

In HL7v3IEMK today there is GetSerializationToString, there are the clinic helpers GetLpuAddress and ValidationDataObjectToIEMK, and SendPatientToIEMK, which always throws EndpointNotFoundException. The class summary says outright that GetFromPatient and the other exchange builders are not written. The card handlers and SendToIemkHolder's HL7PIX_SendPatient still call GetFromPatient(card, enumHolder, out dataObject, out errors). I have to provide it with that signature and a bool result.

I will build it to match what the PIX event's readers take, not a full patient record. IEMKExchangeDocuments reads "mo" and matches it against the clinics in LpuSettingsHolder to add the clinic's part. The SNILS goes in "ss". I name the object "IEMKDocument", as CreateDataObject names the PIX query's object. I also write the SNILS the way CreateDataObject does: dashes and spaces stripped, exactly 11 digits. I could add name, birth date and documents. But as far as I can tell nothing reads those fields, so they would be guesses. I leave them out rather than invent field names. I do not use enumHolder, since I can find no usage that shows what it is for. The summary should say so.

Edge cases: the card may have no Patient, the patient may have no SNILS object, or the SNILS value may be null. Each of these gives a false result with the same Russian message CreateDataObject uses. A SNILS that is still not 11 characters after cleaning also fails. The check is length only, not digits. A card with no CardLpu, or a null LpuCode, still succeeds, but "mo" is not set. IEMKExchangeDocuments will then find no clinic to match, which probably deserves a look. errors is always a fresh StringBuilder and dataObject is always assigned, so callers can use both even on failure. I also update the class summary so it lists GetFromPatient among the written members.

Tests should cover these cases. A SNILS like "123-456-789 01" gives true with "ss" = "12345678901". A ten-digit or missing SNILS gives false with the message and no "ss" set. A card without a clinic code gives true with no "mo".